When one company folder's nav.ini has a missing or too-short "tax" key (under 8 characters), the whole startup scan stops. No further company folders load, the error flag is set and the timer never starts. One bad folder should be skipped while the rest load normally. Two related exit-path problems also need fixing. After the form closes itself in that branch, it should not keep running setup code. On shutdown, the per-company TCP report should release its connection even when sending fails.

Right now the scan reads the "tax" value from each folder's nav.ini and takes Substring(0, 8) directly. If the value is empty, which is probably what IniReadValue returns for a missing key, or shorter than 8 characters, Substring throws. The outer catch then ends the loop over every remaining folder and sets hiba. The cause is one unchecked length. I'll read the value into a local first and, if it is under 8 characters, move on to the next folder with continue. I won't wrap each iteration in its own try/catch, because that would also hide unrelated failures that should still reach the outer handler. A value of exactly 8 characters still passes. The grouptax swap that follows stays as it is.

In the branch that sets Kilep = false and calls Close(), execution currently falls through to clearing softid and the rest of the setup. Close() does not end the method, so I'll return right after it.

In the shutdown loop over RCegek, each TcpClient is closed only at the end of the try. If writing fails, the empty catch swallows the error and the client is never closed. I'll declare kliens before the try and close it in a finally. This matches the change to the daily ping code in the other file. I'll leave the existing Close() inside the try alone, since closing twice should be harmless. A test should check three things: a folder with a short or missing tax is skipped while later folders still load and hiba stays unset, an 8-character value is accepted, and a failed send still closes the client.